The battle run's tire and motor gauges should drain in proportion to the car the player drew: a car with bigger tire and motor stats should last longer. The result screen's stands should also show each car model sitting exactly at its stand. Today neither behaviour is pinned down, and either can drift unnoticed.

The battle test currently waits for the START state, confirms the challenge panel is hidden, then pauses and gives up. Nothing checks how fast the tire and motor sliders fall. The intended rule is that each tick drains a base amount that grows with runLevel, spread over the drawn car's tire and motor stats. So one tick's drop times the stat should equal that drain. I expect the run logic to need work so the gauges read AppGlobal's GetCarTire and GetCarMotor for the drawn car and grade. I assume 0.03 + runLevel × 0.01 as the per-tick drain; it's my reading of the run code and worth checking there.

In the test I'll wait until the tire slider first moves below full, then sample tire and motor before one more tick. The first tick may land mid-frame, so I don't measure it. Dividing the drain by the observed drop recovers the stat, and I compare to zero decimal places so float noise doesn't fail the test. The motor slider is reached through MotorGuageWindowLogic.self.slider. On the result screen, the spawned car00 and car21 clones can end up offset from their stands. I'll assert that every stand's first child sits at the stand's own position, so the placement fix holds.